Across the gameplay and UI scripts, local variables have vague names like `obj` and `component` that say nothing about what they hold. This makes collision and lobby code harder to read and review. They should be renamed to describe their contents, with no change in behavior.

In the player collision handler of AddBlowForcePlayer, the component fetched from the colliding interactable or environment object is held in a local called `obj`. That local is checked for null, for IsMine and for LastPlayerID not being -1. Its LastPlayerID is then passed to NetUpdateObject when online. The name hides that this is the other object's AddBlowForce. That matters here, because the class itself derives from AddBlowForce, so it is easy to confuse the other object's state with our own. I'll rename it to `addBlowForce` and update every use in the method, including the online dispatch call.

This is a pure rename, so no logic, condition or call order changes. The same sweep covers similar generic locals in other scripts, such as SoccerBall, Snowball, SpawningPoint and the lobby window. I'll pick names by type or role rather than by some wider restructuring. Each rename has to stay unique within its scope and must not shadow a field. A test would only need to confirm that compilation and collision behavior are unchanged.